The SSH ControlMaster startup removes the askpass temp files on a fixed timer instead of when authentication has actually finished. If sign-in is slow, ssh.exe can try to read the files after they are already gone, and the login fails for no real reason. Separately, the port-forward step can throw an unhandled exception when the ssh process is still running after its wait. I want the askpass files to stay in place exactly as long as the master is still authenticating. I also want a hung forward process to end up as a plain failed forward, not a crash.

Right now, after ssh.exe starts, a fire-and-forget Task.Delay(5_000).ContinueWith deletes the askpass token files. That timing has nothing to do with what the master is doing. Meanwhile the method waits up to 12 s in _WaitForSocketAsync for the ControlPath socket. So a sign-in that needs more than 5 s loses its askpass files partway through. A better point to delete them is when the socket wait ends. By then the master has either authenticated and the socket exists, or it has failed or timed out. Either way ssh no longer needs the files. I'll wrap the await in try/finally and call _DeleteAskpassToken in the finally block when askpassToken is non-null. That way cancellation through ct, or an exception from the wait, still cleans up. The early catch path that deletes the files on a failed process start stays as it is. Its comment needs updating so it no longer points at a delayed cleanup that will be gone. The "process start failed" return path is worth a separate look for whether it also leaves the files behind.

The forward code calls proc.WaitForExit(5_000) and ignores the result, then reads proc.ExitCode. If the process is still running, ExitCode throws InvalidOperationException and the exception escapes the method. The fix is to check the bool that WaitForExit returns. If the process hasn't exited, I'll try to Kill it, swallowing any error because it may exit in the meantime. Then seExit is set to -1, so the existing seExit != 0 branch reports it as a failed forward, and Dispose still runs after that.

Tests should pin down three things. First, the askpass files still exist during a socket wait longer than 5 s and are gone once the wait returns, both on success and on timeout. Second, cancelling during the wait still deletes them. Third, a forward process that never exits produces the failure result rather than an exception.